When combining the recorded audio and video fails, the program still deletes both separate recordings, so the clip is lost entirely. After a failed combine, the video and audio files should stay in the clip folder so the user can recover the clip by hand.

Right now, once FFmpeg has run, the code checks whether outputVideoPath exists and prints either the success message or "Failed to combine audio and video. Check the logs for errors." After that it deletes videoFilePath and audioFilePath whichever branch ran. On failure that throws away the only copies of the recording. I'll move the two File.Delete calls inside the success branch. Cleanup then happens only when the combined file exists, and on failure both parts stay. Moving the calls is simpler than adding a separate flag or a try/finally, because the existence check already decides the outcome.

For the test I need a combine that really fails. A very short song seems to leave an .mkv that FFmpeg can't read yet. I'll start the game stub for 1000 ms and point the program at a clips folder through prop.txt. The test should check that the program exits with 0, that the output contains "Failed to combine audio and video.", and that the folder holds exactly one .mkv and one .wav.